The example container's deploy command fails or misbehaves when the package folder and deploy folder are given as relative paths, as the README's commands do. Deploy should work the same with relative paths as with absolute ones, and a test should exercise the README-style invocation.

Right now the example's Run hands the raw packageFolder string to PackageDirectory. It also passes verbArguments[0] straight to DeploymentScope.User.DedicatedDeploymentTarget. The README tells users to run commands with folders relative to where they stand. Those relative strings probably get resolved inconsistently later, or stored as given, so the deploy copies from or to the wrong place. The simplest fix is to resolve both to full paths with Path.GetFullPath at the entry point, before anything else sees them. That beats chasing every consumer. Absolute inputs pass through GetFullPath unchanged, so existing callers are fine.

For the test, the existing deploy test runs through a helper, which probably passes absolute paths. I'll change it to temporarily set Environment.CurrentDirectory to the package's parent. Then I call Example("deploy", ...) with just the folder names, keeping the usage output absolute. I'll restore the directory in a finally block so other tests aren't affected. This assumes the package and deploy folders share a parent, which is probably true of the temp fixtures but still needs a look. The existing assertions on copied readme.txt and Programs.xml then pin down the behaviour.